The launch tests carry their own private way of starting the game and reaching the level map: registering scenes, loading the first scene, finding the Home button, pressing it and waiting for the map's switch. A new suite is coming that plays the base levels from the map, and it needs exactly that same route. It should not copy it. Every test class should share one launch-to-home and home-to-map path.

Today LaunchTests keeps a private HomeButton field and two private helpers. Launch registers Scenes, loads scene 0, runs frames until a HomeButton exists and asserts the home scene is active. ToMap calls Launch, waits for _chixuEffect, presses Home, waits for the Lv100Switcher's SwitchRoot and returns LevelSelectManager.Instance. The level tests start from the map too, so they need the same sequence. If each class kept its own copy, the two would drift the first time the scan or the map intro changes.

I'm moving both helpers, and the found button as a protected Home field, into the World base class. The steps stay the same. Inside World, the Object in FindObjectOfType has to be qualified as UnityEngine.Object, because that file uses System and the bare name would be ambiguous. World also needs UnityEngine.SceneManagement imported. LaunchTests then drops its copies and reads Home where it used _home: in the scan test that waits on the effect and presses Home itself, and in the red-spot test that reads NoticeRedSpot.

Home is set only inside Launch's wait. Any test that touches Home before calling Launch or ToMap gets null, just as _home did before. While I'm in World, its frame stepping will also feed the queued Player input, since the level tests need it. A new Player is created on each reset, so no input carries over between tests. The existing launch tests should pass unchanged as the check of the move.